The scene the headless harness builds still leaves out large parts of the game. Support powers, item drops, the air drop, the medal and mission screens, the profile card, the settings toggles and links, and AR table placement have either nothing behind them or no wiring, so their code fails or does nothing. A three-tank match also plays the wrong tanks. I want the built scene to carry all of these, wired like the player's scene. That way scripted runs and tests can open settings, keep options across restarts, place and gesture an AR board, and use powers.

Today `Scene.Build` resets the loop, builds the canvas, the tanks and the managers, toggles `AR2D` from the options, and then fills empty art references with blanks. Anything beyond that core is missing. No support power asset has a `particleCollisionTest` or item prefabs. The mission screen has no grid or button prefab. The settings panels' toggles are not hooked to their handlers, and the army screen, links and version label are absent. Nothing in the AR path is set up: no tracked device reset, no gesture recogniser, no `ARTarget` parts, and the AR screens still sit in the overlay. The tests I want to write for settings and AR cannot even reach those states.

I am splitting the work into separate builders for powers, profile, missions, settings and AR, each named after the area it fills. The powers builder has to run before `FillArt`, so that the prefabs it creates under `_prefabs` also get placeholder sounds and materials. Power prefabs get wired straight onto the assets returned by `Resources.Load`. That is probably the least intrusive place, since the load caches and every later load or copy should see the same fields. I should still confirm the harness's `Resources.Load` really returns the cached instance. The power code looks things up by tag, so the world camera needs "MainCamera" and the tank UI needs "TankUI".

For settings, I would rather not hand-wire every toggle. Instead I reflect over each panel's `Toggle` and `Toggle[]` fields and bind each toggle to "Change" plus the field name. The exception is `WeeklyToggles`, which binds to `WeeklyRulesToggle`. Single toggles start on, and the weekly array starts off. The risk is a field whose handler name doesn't follow that pattern. `Delegate.CreateDelegate` would throw at build time, which at least fails loudly. The alert dialog's texts and buttons must be parented under their boxes, so that hiding a box hides its contents. The range tanks get fixed positions: three at the near edge and four further up.

Tank order matters because tank select hands out its picks in array order. A three-tank match plays 2–4 and 7–9, so those ids go first: players 2, 3, 4, 1, 5 and enemies 7, 8, 9, 6, 10 followed by 11 through 21. The enemy count stays sixteen, the same as the old `Range(6, 16)`. The CPU player becomes one more manager. The player name from options also goes to `FB.UserName`, so the profile card shows it.

For AR, the tracked cameras start at the origin until tracking moves them. `arManager.enabled` follows the option. The welcome screen and the `UI_AR` screens move under the board's `_rootTransform`, because `AR2D` hides once the table is chosen and they must stay visible. The blueprint gets a 20 by 26 footprint, matching how `ARTarget` sizes its edit collider. The turn, round, score and versus screens start hidden.

Tests should pin the settings flow. Escape on a sub-panel should step back to the categories, a second press should close the menu, and the version text should appear. Options changed in one run should apply on the next start from the same prefs folder. On the AR side, the board should land where the centre ray meets the table, and a ray that misses should place nothing and keep the scan going. Pinch, twist and drag should scale, turn and slide the board, and confirming, resetting or showing AR should move between the menu and placement. Those tests need "look", "pinch", "twist" and "popup" commands, and `call` needs to reach static methods as well.